The game tests boot the world for a platform by passing bare integers to Boot, Start and DllMain.Main: 1 for the headset, 2 for mobile, 4 for the Windows desktop. A reader cannot tell which platform a test targets without already knowing that code. The default platform in the scene helpers is also a hidden 4. This makes the tests hard to read and easy to get wrong when someone adds a new one. Every platform argument in the tests should name the platform it means. What each test does must not change.

Today each test picks its platform by passing a bare number. The HUD tests call Boot(4) for the desktop windows and Boot(1) for the headset panels, such as VR_BackBornPanel and VREmojiManager. The settings tests call World.Start(1) or World.Start(4). The onboarding test switches between Start(1), Start(2) and Start(4). NpcScene.Boot and PropsScene.Boot both take `int platform = 4`, and one props test calls DllMain.Main(4) directly. The meaning of these numbers only shows up by reading the context. In the onboarding test, the Start(1) run asserts that Skip is missing, with the comment "only the desktops wire skip". The Start(4) run then clicks Skip. So 1 is the headset, 2 is mobile and 4 is the Windows desktop.

The problem is readability and fragility, not wrong behaviour. A new test that passes 2 where it meant 4 still compiles and runs. It just exercises a different platform. I want the tests to speak in terms of platforms. The natural home for the names is DllMain in the Hotfix namespace, because that is the entry point that receives the platform: PLATFORM_VR, PLATFORM_MOBILE and PLATFORM_PCWIN. I don't want a separate test-only enum or a set of test-local constants. Those would duplicate the mapping and could drift from what DllMain.Main actually branches on. I still need to check that DllMain exposes these names with exactly the values 1, 2 and 4. If it doesn't, I define them there.

One constraint shapes how those names have to be declared. NpcScene.Boot and PropsScene.Boot use the value as a default parameter, so it must be a compile-time constant. A `static readonly int` would not compile there, so the names need to be `const int`. Also, Boot, Start and Main all keep taking an int. Switching them to an enum would ripple through the game code, and that is a larger change than this one needs.

Most test files need a `using Hotfix;` for DllMain to resolve. I add it where it is missing, as in the HUD windows file, the big-screen file, the bracelet map file and the radio settings file. Some files, like the toast and badge HUD tests and the settings window tests, probably already import the namespace. I should confirm that when I compile rather than assume it. The same file sometimes also imports Hotfix.Core or Hotfix.Standard. Adding the parent namespace should not cause ambiguity, but any name clash would show up at build time.

The replacement has to be exact for every call site. Each 4 becomes PLATFORM_PCWIN, each 1 becomes PLATFORM_VR, and the single 2 in onboarding becomes PLATFORM_MOBILE. That covers calls with no visible assertion tied to the platform, like RequestPermission or VersionCheck. It also covers the explicit DllMain.Main call in the props test with the "nobody" account. I also have to remember the call sites that rely on the defaults of NpcScene.Boot and PropsScene.Boot. Their behaviour stays correct only if PLATFORM_PCWIN really equals 4.

No new test is really needed, since behaviour is meant to stay identical. The existing suite passing unchanged is the check that the mapping is right. If anything is worth pinning down, it is that the three constants keep the values 1, 2 and 4. It also matters that DllMain.Main's own platform branches use the same names, so the tests and the game can never disagree about what a number means.